In endless mode, a second helicopter boss fight can be won too early. If the player jumps as the helicopter comes level with the car, before any jump platform has appeared, the helicopter gets hit and the fight ends. The first fight does not behave this way. Every helicopter fight should start fresh, so that it can only be won from a platform, however many fights came before it.

The helicopter fight's reset path in HelicopterBossFight clears per-fight state at the start of each fight: it rerolls _blockDropCount, sets _targetSteer, clears _platformOnWay and _blockDropCounter, and puts _movementState back to GetFront. It does not clear _fixedOnPlatformTrack. Once the first fight locks the helicopter onto the platform track, that flag probably stays true into the next fight. The helicopter then sits where a plain jump can reach it before any platform exists. The fix is to reset _fixedOnPlatformTrack with the other fields in that same block, not to add platform checks to the hit logic. The flag is per-fight state, so resetting it keeps the fix in one place. I should still check whether other fields set during a fight also survive into the next one.

The regression test goes in RaceJobsBossFightTests. It runs a second session in endless mode and counts helicopter BossFightStarted events. About 60 frames after each start it swipes up. Every frame during a helicopter fight it records whether a JumpPlatform-tagged BoxCollider exists, and whether SmokeParticle became active before one did. The test must show two fights passed with no game over and no hit before a platform appeared.